The share-result canvas has no way to be filled in with the finished game's data, so the image a player shares lacks its mode icon, title, score and date badge. It should show these, with the score in levels for Story and in metres for Arcade and Race.

The component already has serialized references: an icon image, title and score texts each with a shadow copy, the translated strings for "metres" and "level", per-mode sprites and a date badge. Nothing writes to them from one call. I want a single public method that takes the mode, the title and the integer score, so callers at game end can set everything in one step.

Arcade and Race show metres and use their own icons. Every other mode uses the story icon and the level unit. That includes Story and, probably, the tutorial, intro and NoMode values now in the enum. The shadow texts get the same strings as the main ones so they never drift apart. The badge is refreshed through its own Imposta. A test should check, for each of the three main modes, the chosen icon and unit, plus the matching shadow text. Callers still need to be wired to this method.